Parsing a negative degrees-minutes-seconds coordinate gives the wrong value. Today "-12d30m0s" comes out as -11.5 and not -12.5, so western and southern positions drift toward zero. The sign on the degrees should apply to the whole coordinate.

Right now ParseDms splits the input on d, m, s, °, ' and ", demands exactly three pieces, parses each one invariantly and returns degrees + minutes/60 + seconds/3600. The comment above it even says the minus sign on the degrees does not reach the minutes and seconds. That goes against how DMS is written: "-12°30'0\"" means -(12 + 30/60). So any negative input with nonzero minutes or seconds is pulled toward zero. I will add the absolute degrees to the fractional parts and then negate the total when the degrees piece starts with a minus after trimming. I check the text itself and not whether degrees < 0, because for "-0d30m0s" the parsed degrees value is 0 or -0 and a numeric test would lose the sign.

I'll update the comment to say the sign covers the whole value. Tests should pin down that "-12d30m0s" gives -12.5, that "-0d30m0s" gives -0.5, and that positive inputs don't change. A leading '+' just takes the positive branch, and a sign written on the minutes still does its own thing. FormatDms probably needs a look as well, to check that it writes negatives the same way so a value survives a round trip through format and parse.